The core view models still depend on the old Cirrious-era MvvmCross namespaces and on the location plugin's MvxCoordinates type. That blocks moving the shared project to current MvvmCross. The view models should compile against modern MvvmCross, and their behaviour should stay as it is today.

This view model imports Cirrious.MvvmCross.Plugins.Location and Cirrious.MvvmCross.ViewModels. It keeps _currentPosition as an MvxCoordinates. When it receives a latitude and longitude, it stores them unless either one is exactly zero. In that case it falls back to the fixed default of 38.905843, -77.061005. The Cirrious namespaces are gone in modern MvvmCross, and the location plugin's MvxCoordinates is not part of the packages these files now reference. Commands also live in MvvmCross.Commands rather than the ViewModels namespace. So the using directives have to change, and the coordinate type has to become one the project owns.

I'm switching to a plain Coordinates type with settable Latitude and Longitude. The other view models, message payloads such as MoveCameraMessage and ShowMarkerOnMapMessage, and command signatures like MvxCommand<Coordinates> move to the same type. All of these need to agree, or assignments between them will fail. Where that type lives and how it is named still needs a check against the rest of the project. The zero-coordinate fallback and its default values stay untouched. A test should pin down that a zero latitude or longitude still yields the default position, and that any other pair is kept exactly.